In an arena, a unit whose nav tag is NONE, so it is not restricted by tag, can still get a path out past the edges of the camera view. The fence around the view should block every side while the location is active and stop blocking once the location is left, so that units stay on screen.

Today GetBoundaryRects builds the side strips by running Side from each bottom ground corner to the top one. The perspective view gets wider toward the top, but the parallelograms made from these rects rise to the right, so the left and right strips cannot follow the slanted sides and leave gaps. The top and bottom strips only join the two corners, and the ground point at the middle of each of those edges can stick out past that line. I will keep each side strip upright at its wider bottom corner, with the same x, and reaching up to the top corner's depth. I will also have the top and bottom strips Encapsulate the ground point at viewport x 0.5 on their edge. The side strips then close the whole wider rectangle, and the top and bottom strips reach the view's edge.

The test needs a player set to EnumNavTag.NONE. A short path inside the view must succeed. Paths to far targets in front, behind, left and right must all fail. After LeaveLocation those same paths must succeed. That checks that the fence covers all four sides and that it is removed when the location is left.